New walls come with no materials of their own, so their left face, right face and core cannot be shown or edited as building materials the way beams, ceilings and roofs already can. Walls should start with sensible face and core defaults from the material database.

The material database's default list seeds named defaults such as aecMatBeam, aecMatCeilingCommon and aecMatRoofCladding, but it has nothing for walls. I want BaseWallProperties to fill its Materials in a CreateDefaultMaterials override, called from its constructor: two copies of a face material and one of a core material. They are looked up by GetDefaultMaterialName, so the database has to know both names first. I add aecMatWallFace as a light plaster-like tone and aecMatWallCore as a brick-red one, next to the existing entries. I keep them as generic database defaults rather than hard-coding colors in the wall class, so walls resolve defaults the same way the other element kinds do.

The ordering matters. The wall code expects left face, right face, then core, so the two face entries must be separate copies. Editing one face must not change the other. A test should check that a new wall has exactly three materials, that the two faces do not share an instance, and that the names match the database defaults. Whether the copy constructor should also call CreateDefaultMaterials, or copy the source's materials instead, still needs a look.